The GUI tree models no longer build because they refer to alarm-state names (`NotInAlarm`, `Bad`) that the current `AlarmStates` enumeration does not define. They need to use the enumeration's real members so that alarm counts, the bad-device flag and the alarm-present flags keep working.

Right now the model counts a device as alarmed when its `CurrentAlarmState` is anything other than `NotInAlarm`, and marks it bad only when the state is `Bad`. The state-change handler does the same: `Bad` sets `badAlarmPresent` and `alarmPresent` with no poll, and any other state triggers a full recompute. Those member names probably no longer exist, because the enumeration now appears to use `ALARM_GOOD`, `ALARM_BAD` and `ALARM_UNKNOWN`. The fix is a direct rename: `NotInAlarm` becomes `ALARM_GOOD` and `Bad` becomes `ALARM_BAD`. The comparison logic stays the same, so the existing comments still hold.

One edge case matters. Because the test is "not `ALARM_GOOD`", `ALARM_UNKNOWN` and raw values such as 253 or 254 still count as alarms but do not set the bad flag. That matches the existing comment.

The same rename has to reach every other user of the enumeration. That includes the default `currentAlarmState` in `MainTreeEntityAdapter`, the alarm grid styling and the item-column colouring. Related renames in those files, such as `DeviceType` and `AlarmSeverities`, should be done at the same time.

A test should pin down three cases. A device in `ALARM_GOOD` adds no alarm. A device in `ALARM_UNKNOWN` counts as an alarm without being bad. A device in `ALARM_BAD` counts as an alarm and sets both flags.